Names in the TextBlock text dump are not protected when they contain whitespace. When a block or attribute name has a space in it, it is written without quotes. Reading the dump back then splits the name at the space, so the round trip breaks. Names with whitespace should be quoted on output so they parse back exactly. Values and block data run to the end of the line, so they should keep their current unquoted form when they contain spaces.

Today NeedQuotes treats every token the same way. It asks for quotes only when the text is empty, contains a quote, backslash, brace, equals sign, newline, carriage return or tab, or contains "//". A plain space does not count. DumpContent writes attribute names, attribute values, child names and child data through Word. So a name such as "my block" goes out bare, and the reader ends the name at the space and misreads what follows. Values and data are consumed to the end of the line, so spaces inside them are harmless. Quoting every string that contains a space would also make ordinary dumps noisy and would change output that people already rely on.

I'll give NeedQuotes and Word a flag saying whether the text is a name. When it is a name, any char.IsWhiteSpace character forces quotes. Values and data keep the existing rules. That means passing true for attribute.name and child.name, and false for attribute.value and child.data. Quote already escapes the characters it needs, so nothing else in the dump changes. A test should build a block whose child name and attribute name contain spaces, dump it, parse it back, and check the names and values survive. It should also check that a value with spaces stays unquoted in the output. I still need to look at whether the parser treats other whitespace in names the same way.